The monthly report on the third tab breaks depending on the machine's regional settings. Its start date is built by parsing a day-month-year string made from the chosen month and year, so on a culture with a different date order it gets the wrong date or throws. The error is then swallowed silently and the report comes out empty. Separately, when either this report or the drill-down grid fails partway through reading results, the open data reader is left open, which can block later queries on the same connection. Both reports should work under any culture and clean up after a failure.

Right now the month report builds `frmDt` with `DateTime.Parse("01-" + month + "-" + nudYear3.Value)`. The existing comment already says the result follows the current culture's date order. On a month-first culture, "01-07-2024" becomes January 7 instead of July 1. On a day-first culture, a month id above 12 can't parse at all. The catch block is empty, so either way the user just sees a blank grid with no sign of what went wrong. The end date comes from adding a month to `from` and then taking away a day, so a wrong start also moves the end.

The fix is to build the date from its numeric parts: the year from `nudYear3.Value` cast to int, the month from `Int32.Parse` of the combo item's `idField`, and day 1. I could have tried `DateTime.ParseExact` with an invariant culture, but building a string only to parse it back serves no purpose when I already hold the three numbers. The month id probably is a plain 1–12 integer. If it isn't, `Int32.Parse` or the `DateTime` constructor will throw and land in the same catch as before. The last-day arithmetic stays as it is and still gives 29 February for 2024.

The second problem is in both the month report handler and the drill-down cell handler that fills `g43`. Each declares `SqlDataReader dr` inside the try block. If an exception hits partway through the read loop, the catch can't reach the reader, and it stays open. On a shared connection without MARS, the next `ExecuteReader` would then fail. I'll declare `dr` as null before each try and assign to it inside. In the catch, I'll close it if it is non-null and not already closed. I'm deliberately keeping the catch-and-ignore behaviour rather than adding a using block, because the current flow relies on the catch to stop filling and still hide `mainPgbar` afterwards. The success path closes the reader itself, I think, so that is worth checking. If it doesn't, a finally block would be better.

A test should run the month report with a month-first culture (en-US) and a day-first culture, and check that `from` is the first and `to` is the last of the selected month, including February in a leap year. It should also force an exception during the read loop and confirm that a following query on the same connection succeeds.